When several registered items overlap on the same PLC words, random reads return wrong values for multi-word items (INT32, UINT32, FLOAT, LFLOAT and ASCII strings). Their upper words are taken from whatever happens to sit after the first word in the read buffer, which may belong to a different device. Each item needs to get its own words, even when those words are shared with other items.

After a random read, the code finds the item's first word via adr and assumes its remaining words follow it in buff(con): adr + 1 for 32-bit types, adr + 1 to adr + 3 for LFLOAT, adr + i for ASCII. The old comment even says this depends on the item's words having consecutive indices in _Rdm. That breaks when a word is already in _Rdm(con) because another item registered it. The shared word keeps its earlier index, so the item's words end up scattered, and adr + n points at some unrelated device. Probably the registration side already reuses existing indices, which is why the assumption fails quietly.

I'd rather not force consecutive slots by storing duplicate words, because that makes the random-read request bigger. The fix is to look up each further word by name. PLCDev.RebuildDeviceComWord(kvp.Value.Device, n) gives the device name n words on, and _Rdm(con) maps that name to its buffer index. This only works if every word of every item was actually added to _Rdm(con) under exactly that name form, and I still need to check the registration code for that. A test should register two overlapping items, such as a FLOAT whose second word is the first word of another item, and check that both decode correctly.